Flowing water that nothing feeds should simply dry up. Right now, when an unfed flowing water block disappears, water can still appear in the empty space below it. That is phantom liquid from a source that is gone. Drying water should leave nothing behind beneath it.

In LiquidBlock's downward-flow handling, the final else branch builds a falling block whose Meta is level + MaxFlowLevel and writes it to belowPos with SetBlockRPC. Nothing stops that branch when level is negative. A negative level probably means the block is drying up, but the code still spawns a falling water block below it. The fix is to make that branch conditional on level >= 0. With that change, a drying block stops feeding the cell beneath it, and the earlier branch that sets Meta to level stays as it is. I'd rather guard at this spot than clamp the computed meta. Clamping would still place water below, when no water should be placed at all.

The test goes at the end of the existing water test in ContainerMapTests. It places flowing water with Meta 3 at an offset of (11, 120, 11) in Chunk00. It first asserts that the cell below is air. Then it runs frames until the flowing block turns to air, and asserts that the block below is not water. That pins down the drying path specifically.